The headless test scene can only click objects that have colliders and throw the ball. Anything the game draws with its immediate-mode GUI is out of reach: the pause button, the player-name edit field and its OK button. So pausing and renaming players have no automated coverage.

The scene, and the command-line driver built on it, should be able to press a GUI control by its label and type text, including backspaces. Then tests can show that pause stops throws, that a paused game can be continued or ended, and that a renamed player keeps the new name through the modes, the results and the saved highscore.

Today `Scene.Frame` runs `FixedUpdate`, the physics step, `Update` and the coroutines, but never `game.OnGUI`. Any control the game builds there is never created, so no test can see or hit it. `Click` only works for named objects with a box collider, which it projects to screen space. My plan is to run `GUI.Begin`, `game.OnGUI` and `GUI.End` in every frame, so that `GUI.controls` holds what the last pass drew. The GUI stub needs a look to confirm it records kind, text and rect and resets on `Begin`.

For `Press`, I look the control up by its text and click the centre of its rect. GUI rects count y from the top, so I flip y with `Screen.height`. The mouse down, hold and release sequence already lives in `Click`, so I move it into a shared `ClickAt` and give it a third frame. That way the game's response to the release is drawn, and the next lookup sees the new controls. `Type` puts the text into `Input.inputString` for one frame. The command-line driver cannot pass a real backspace, so `Type` turns a literal `\b` into one. `Press` throws when no control shows the label, which matches how `Click` fails. I also add `press` and `type` to the driver and its help text, and list the GUI controls in the screen dump.

The pause test has to show several things. While paused, a throw does nothing (`ballinrunmode` stays false). Continue resumes play. Ending returns to the main menu, and a new game starts clean with nine pins and ordinary scoring of 14. The rename test has to show that clicking `board_start2` while the name dialog is open does not start the game. It also checks renames on the mode screen, the results and the highscore, and that the name survives a fresh `Scene`.